The ultrasonic simulation code repeats the same physical values as bare literals all over the place: the longitudinal and shear wave velocities, the MHz-to-Hz factor, the 0.51 beam-spread factor and the mm-to-drawing-unit factor 3.7795275590551185. The echo-detection code is the worst case. The values are easy to mistype, hard to search for, and a change in one spot can leave the others out of step. I want each of these values defined once and used everywhere, with every simulated result, echo amplitude and drawn beam staying exactly as it is today.

The echo-detection code builds its physical parameters inline. The velocity is 5920 for a zero-degree probe and 3250 otherwise. The frequency is scaled by 1e6, and the −6 dB half-angle sine is 0.51 times wavelength over diameter. Every conversion between drawing units and millimetres divides or multiplies by 3.7795275590551185. That conversion appears in the range filter, which skips defects more than 1.5 times PS away horizontally. It also appears in the perpendicular distance to the beam segment, the sound-path length, the defect radius correction, the 3 mm surface-proximity checks, the tip-echo path, the backwall and surface echo distances, the thickness, depth and surface-distance values passed to CalculerBond, and the tandem partner distance. The same numbers are copied into the beam drawing code, the mode-conversion Snell call, the rulers, the length helper, DimensionHelper, the toolbar thickness display (written there as 96.0 / 25.4) and the profile position readout.

The root problem is duplication, not a wrong value. If someone changes the shear velocity in one file, the Snell conversion, the beam geometry and the echo timing stop agreeing without any error. So I am putting the values in one shared static class: PxPerMm, VELOCITY_L, VELOCITY_T, FREQ_MULTIPLIER and K_FACTOR_BEAM_SPREAD. Every file then refers to those names.

I could instead add a local field in each class, like the existing pxParMm local or DimensionHelper's private MmToPixels. That would still leave several definitions that can drift apart, so I will point those at the shared value rather than keep them as independent copies. One detail matters here. DimensionHelper declares MmToPixels as a const, so PxPerMm has to be a compile-time const too. A static readonly field would not compile there. The velocities and factors should be consts for the same reason, and because they never vary at runtime.

The values have to stay bit-identical. PxPerMm must be exactly 3.7795275590551185, which is the double produced by 96/25.4, so the toolbar thickness reading does not move. FREQ_MULTIPLIER must be 1e6 and K_FACTOR_BEAM_SPREAD 0.51. Dividing or multiplying by a named const gives the same result as the literal, so the amplitudes, the 1.7-radius cut-off and the clamp of sinAlpha to 1 behave as before. The zero-frequency path still produces an infinite wavelength, the clamp, a huge TanGamma and a zero near field. The 10.0 and 9.0 mm diameters in ParametresPhysiques I leave as they are in this file. The beam-drawing code uses 6.35 for the zero-degree probe and now reads it from its own diameter constants. That mismatch would change results if I touched it, so it needs a separate look rather than being folded into this cleanup.

Other literals stay as they are because they are thresholds, not shared physical quantities: the +2 segment tolerance, the 3 mm surface proximity, the 0.05 tip reference and the 1.5 range factor. The comments that mention 5920 and 3250 still describe the values correctly. The remaining files in the project probably contain more copies of 3.7795275590551185 and need a search so none are left behind.

A test should pin the numbers before and after. It should check ParametresPhysiques for "0°" and for an angled probe at a typical frequency (velocity, wavelength, TanGamma, near field), and also the zero-frequency case. It should compare echo distances and amplitudes for a fixed defect layout, and check the converted length of a known segment, such as (0,0) to (30,40), which is 50 units or about 13.2 mm. Finally, it should confirm the toolbar millimetre readout for a given thickness is unchanged.